When I leave the AI assistant chat for another conversation while the assistant's side drawer is open or still sliding, the drawer state carries over. It should close and reset at once, because the drawer belongs only to the assistant chat and shouldn't linger or reopen elsewhere.

The method that clears the chat group members, filtered members and preview slots before calling RefreshChatHeaderState runs when the active chat changes. It does nothing with the drawer. IsAIAssistantDrawerVisible combines the host flag with IsAIAssistantConversation, so the drawer probably disappears from view in another chat. But _isAIAssistantDrawerOpen, the offset, the overlay opacity, the mode and the stored source message all survive. Going back to the assistant would likely show a stale drawer, and a leftover overlay opacity could dim the new chat through ChatDrawerModalOverlayOpacity.

I'll reset the fields directly here, without an animated close. The user is already gone, so there is nothing to slide. I only do it when _isAIAssistantDrawerHostVisible is set. That covers a drawer that is mid-close as well as one that is open. I set the offset back to AIAssistantDrawerWidth, set the opacity to 0, set the mode back to "Welcome", and clear the message. Because I write the backing fields directly, I must raise IsAIAssistantDrawerOpen myself and call RaiseAIAssistantDrawerContentChanged, which probably notifies visibility, mode and sources. A test should switch chats with the drawer open in Sources mode, then return to the assistant and check that the drawer is closed, in Welcome mode, with opacity 0.